Opening a diary whose archive holds an image that can't be decoded still shows the diary, just without the images not yet read. That is a silently incomplete diary, which a later save would then write back. Such a load, and one of a file that isn't a zip, should fail outright and leave no entries. Saving should never leave a diary file half-written.

Today LoadDiary wraps the whole archive read in a catch that only records ex.Message in errString and carries on. If diary.xml was already parsed, the tree is built anyway, missing whatever images came after the failure. A text file just ends up as an empty diary, though Main.OpenDiary already returns false for it. I want any failure there to become an InvalidDataException carrying the message, so no tree is built and callers can tell something went wrong. Main.OpenDiary should then return false and clear the view for both cases. One case stays quiet: an archive with only kitchen.png and no diary entries still loads as empty without throwing. While here, Image.FromStream needs its own copy of the bytes, since GDI+ keeps reading the stream while the image lives. Entry disposal should also release the images in Photos, not only Photo.

SaveDiary currently deletes the source before rebuilding it, so an exception midway loses the diary. I'll build the archive beside it and replace the original only once the new file is complete. Tests should pin down several things. Loading a text file, or a diary carrying a broken.png, throws and leaves DiaryEntries empty. The image-only archive still loads empty. A diary without a Blood element saves and reloads with both its entries, which probably also covers that save path.